The document and application event providers each carry their own copy of the COM connection-point plumbing: find the connection point, advise the sink, keep the cookie, and unadvise on Dispose. The two copies are identical apart from the event interface. I want that logic in one place so a fix or change to advise/unadvise only has to be made once.

Right now DocumentEventProvider's constructor looks up the connection point for IDocumentEvents on the container, creates an EventSink, advises it, and stores the returned cookie on the sink's Cookie property. Dispose returns early if _connectionPoint is null, otherwise unadvises with that cookie and clears the fields. ApplicationEventProvider does exactly the same thing for IApplicationEvents. I'll move this into a shared abstract base class. Its protected Connect method takes the container, the interface GUID and the sink as an object, and the base also provides the public Dispose. Each provider then passes its own GUID and a new EventSink(this).

The cookie is really connection state, so the base keeps it in a private field and the Cookie property on each nested EventSink goes away. Dispose has to keep its current behaviour: it still returns early on null, so calling it twice does nothing. Both providers need the same change. A test should check that Dispose unadvises with the cookie Advise returned, and that a second Dispose does not call Unadvise again.